Several places decide what a map tile is by comparing `chipType` against bare numbers. The numbers are 31 for the sea port tile, 18 to 20 for the three hotel levels, and others for stations, railway and sea tiles. A reader cannot tell what these literals mean without digging, and one typo would silently break tap handling, the tile name and stats panel, or hotel slot counts. I want every such comparison to use a named meaning taken from `MapChip2`, across all the files that check tile types. Behaviour must stay exactly the same.

In this file the selected-panel logic checks `selectPanel_.chipType == 31` in three places. The first is the tap-gating condition, where 31 counts alongside `DEF_TYPE_FISHING_AREA` once `fishChangeExeNum_` and `addFoodExeNum_` are at their init states. The second picks the window title, which is `AppData.STR_UMI` from the string table and not the event-type and level lookup. The third draws the single `STR_UMI_EXPL` line in place of the stats layout. Further down, the hotel slot count compares against 18, 19 and 20 to pick `SET_HOTEL_LV_1_MAX`, `LV_2_MAX` or `LV_3_MAX`, and leaves 0 for any other chip type. None of this is wrong today. It is just opaque, and the same literals are repeated across other managers and objects.

`MapChip2` already holds the related limits such as `SET_HOTEL_LV_1_MAX` and the `DEF_TYPE_*` values, so the natural home for chip-type names is the same class. I plan to declare constants there for each type the game branches on: the hotel levels, the sea port, the stations, railway, sea and sea sand. Each literal comparison then reads against the name. I'd rather not add helper predicates such as "is hotel", because the hotel code maps each level to a different maximum or index. The explicit per-level comparisons keep that mapping visible and keep the edit mechanical. An enum would mean changing the type of `chipType` and touching every assignment, which is a much larger change than this needs.

The main risk is a constant whose value is off by one. Each new name has to equal the literal it replaces exactly: 18, 19 and 20 for the hotels, and 31 for the sea port. In the other files the same holds for the station, railway and sea values. The hotel-type index code, the slot-count code, the upbar name display, the map-chip selection path and the panel-opening loops all need the same substitution, so that no comparison is left on a bare number. Assignments that write a numeric type, such as the station upgrade, and comments that still say "chip type 31" probably deserve a look too, so the names and numbers don't drift apart.

Since behaviour must not change, a test should pin the constant values to the numbers used before. It should then check the outputs that depend on them. Selecting a sea port tile must still produce the `STR_UMI` title and the explanation line. Hotel tiles of each level must still get their respective `SET_HOTEL_LV_*_MAX` slot counts. A non-hotel tile must still get zero rows. Tap gating for fishing areas and sea ports must still hold while a sub-window is active.